The test project keeps pasting the same boilerplate in several places: a WinForms polling timer that finds an open dialog, records the texts of its controls and closes it, and a trick to grab a free loopback port. Consolidate these into one shared place so the tests are shorter and stay consistent.

In this licence test I start a WinForms Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for a LicenseDialog. If one is open, it joins the Text of every control with "|" into shown and then closes the dialog. The exception reporter test does exactly the same thing for ExceptionReportDialog. Several network tests repeat a second block: they open a TcpListener on port 0, read the port and stop the listener. I want one shared static helper class in the test project with a generic CloseWhenShown<T> where T is a Form, plus a FreePort method.

CloseWhenShown takes a callback that receives the joined texts. It returns the timer already started, because the callers still call Stop after the blocking call. Starting it inside the helper keeps the licence test in the same order as before: the timer runs before Guard.Check. In the exception test I create the timer only where it used to be started. That keeps the Assert.Null(shown) check before it meaningful. Once the helper is in place, the System.Linq and socket usings become unused in these files and can go, as does System.Windows.Forms in the licence test. The existing assertions on shown and the free ports should still pass unchanged.